Two failures pass silently in the configuration tooling. When converting an INI file to XML fails, the error goes to the log, but the task's status is never set to an error, so the UI keeps showing the task as running or finished. Separately, after a binary image is built, the restored settings block is not the same as before: links from devices 1 to 7 to their datapoints still point past the temporarily added device-0 points. Editing or saving again after a build then gives wrong links. Failures should show on the task, and building an image should leave the settings unchanged.

In ConvertIniToXML, current_task is declared inside the try block. The catch can only write to the log, so a task that fails never reaches an error state. I'll construct the TaskStatus before the try and call current_task.SetErrorStatus(ex.Message) in the catch. One trade-off: an exception from the TaskStatus constructor itself now escapes uncaught. Without a task object there is nothing to report to anyway.

Post_CreateBinary is meant to reverse Pre_CreateBinary. Today it drops the last TotalAddedDatapoints entries from device 0 and moves the later device sections back down. Pre_CreateBinary also shifts the datapoint references of devices 1 to 7 up, and nothing shifts them back. These are pDataPoint in their program fields and the aParBin32 entries. After a build, those references point TotalAddedDatapoints too high. The fix is a loop over devices 1 to 7 that undoes this. It subtracts TotalAddedDatapoints from nonzero pDataPoint values in each device's no_prg_fld program fields, starting at pPrgFields. It also subtracts from every aParBin32[i, j, k] entry that is not 0xffff and is at or above aRegCfg[0].byNrOfDataPoints. I'll limit it to poll_type == 0, which is meant to mirror the devices Pre_CreateBinary adjusts. I still need to check that its conditions match exactly, because any mismatch corrupts links in the other direction.

The order matters. The loop has to run before the table is rebuilt, while byNrOfDataPoints still counts the added points. The bin32 comparison relies on that count to tell shifted references from ones that were already below it, and it also keeps the subtraction from wrapping. The program-field check only skips zero, so a small nonzero pointer below TotalAddedDatapoints would wrap. That should not happen if Pre added the same amount, but I should confirm it. The existing assumption that fewer than 256 points are added, implied by the byte cast, stays as it is.

Next to this, IECCreateBinaryData and DNPCreateBinaryData should return null on exception instead of a partly written image. Their callers then need to set an error status and stop. Tests should cover three things. First, a round trip through Pre_CreateBinary and Post_CreateBinary on a block with linked program fields and bin32 entries in devices 1 to 7 leaves every link identical. Second, entries of 0xffff and zero pointers stay as they are. Third, a conversion that throws leaves the task in error status.